On the role-permission screen, three things go wrong. Clicking the role list where no item is selected crashes the form. Saving permissions before any role is chosen goes ahead anyway, for role 0. Deleting a role removes its permission row even when the role itself fails to delete, which leaves a role with no permissions. The form should instead ask the user to pick a role first, and a failed role delete should leave the role's permission data untouched.

lvPopedom_Click reads lvPopedom.SelectedItems[0] with no check. A click on empty space in the list, or one that clears the selection, throws on that index. The fix is to test SelectedItems.Count > 0 before the existing empty-text test, so the handler simply does nothing. UserLimtSave depends on roleid, which the comment says stays 0 until a role is clicked. As written, a save with nothing chosen falls past the roleid == 1 guard and writes permissions for role 0. I'll refuse early with "请先选择角色！" when roleid is 0 or nothing is selected. The selection check matters because roleid keeps its old value after the list is cleared and rebuilt, as it is after a delete.

In the delete handler, EmployeeBLL.DeleteUserLimt(rid) runs before DeleteEmployeeRoleById. When the role delete affects no rows, the role survives but its permissions are already gone. I'll reorder so the role goes first and DeleteUserLimt runs only inside the i > 0 branch, next to the success message and the list rebuild. I'm not wrapping both deletes in a transaction. That would mean BLL changes I haven't checked, and the reorder already stops the partial loss. A test should confirm that a failed role delete leaves the permission row in place, and that a successful one removes both.